When the SQL Server 2005 loader reads a check constraint or a computed-column definition, it strips outer parentheses too eagerly. A definition such as "(x)+(y)" begins with "(" and ends with ")", so it gets cut down to a broken "x)+(y". Only a pair that wraps the whole text should come off.

Separately, procedure and function parameters of types that share a system_type_id, such as hierarchyid, geometry and geography, don't resolve to a system type in the way columns now do.

Right now the formula loop keeps removing the first and last characters for as long as the trimmed text starts with "(" and ends with ")". That is fine for "((x>(0)))". It is wrong whenever the first parenthesis closes before the end, as in "(x)+(y)", which sys.check_constraints and computed-column definitions can easily produce. The fix is to check that the opening parenthesis at position 0 is matched exactly by the last character. I'll write a small static helper. It walks the text keeping a depth count and returns at the first point the depth reaches zero. The answer is true only if that point is the last index and not index 0, which covers text that doesn't start with "(". Text that never returns to zero, or is empty, gives false, so the loop always ends. I'm not bothering with parentheses inside string literals. They are probably rare in these definitions, but that is a known gap. A test should check "((x>(0)))" → "x>(0)", "(x)+(y)" unchanged, "((a)+(b))" → "(a)+(b)", and an empty string.

The default-constraint loop elsewhere has the same flaw and is being fixed in the same way.

For parameters, SystemType.Id now holds user_type_id, because several types share a system_type_id. Load2005_Columns therefore matches on user_type_id or system_type_id, and parameters should match the same way so that built-ins resolve by user_type_id and user types by their base. SingleOrDefault could throw if both ids hit different system types. Since a built-in type's user_type_id equals its system_type_id for every type that can be the base of a user type, I expect only one match, but that still needs a check against sys.types.